With picture saving on, the per-round folder name is built with a hard-coded backslash. Off Windows, that gives one odd file name like "path\00000001" and no real subfolder. Each round should get its own folder under the save path, on any platform.

Today, when picture saving is on, the worker builds fnnameWithFolderWithoutExtension with string.Format, joining textBox_Command_SavePath.Text and the eight-digit round number (roundTimes + 1) with a literal backslash. It then calls Directory.CreateDirectory on that string and reports Path.GetFileName of it. On Windows this works. Where the separator is "/", the backslash is just a character: the "folder" becomes one oddly named entry beside the save path. Path.GetFileName then returns the save path's last part joined to the round number by the backslash, not "00000001". The pictures are later saved by GDI+ under this same name as it is, so the wrong form carries straight through to disk.

Path.Combine is the natural fix. It uses the platform's separator and copes with a save path that already ends in one. I keep the "{0:00000000}" formatting for the round folder name. A test should set the save path to a temp folder, run the worker, and check that a real subfolder such as "00000001" exists under it and holds the saved picture.